The player's collision box does not line up with the sheep sprite on screen. The sprite is drawn centred on its position, but the box starts at that position and extends right and down. Hazards therefore kill the player where they don't visibly touch, and miss where they do. The wanted outcome is a box that covers exactly the drawn frame.

The player class builds its BoundingBox from position up to position plus the 98x78 frame size, in both the constructor and Update. Draw uses origin, which is half the frame, so the visible sprite spans position minus origin to position plus origin. The box is shifted by half a frame. The constructor has a second bug: it sets spriteRect's x to _texture.Width * spriteRowNumber instead of 98 * spriteRowNumber. The comment says this is only corrected once Update runs, but x should be right from the start. I'll compute the box from position - origin to position - origin + frame size in both places. Subtracting origin, rather than using a centre-plus-extent shape, keeps it an axis-aligned box like the hazards use.

Shifting the box breaks one assumption. When playerSprite is null, bb stays at its default, and Main probably reads a zero Min as "no box". A real box can now sit with Min at zero, so that check needs to test for an empty box instead. Entity's box and sphere need the same centring. A test should put the sheep just beside each hazard's drawn edge and assert that it survives.